Changing the password shows the "password changed" toast and goes back even when the server rejects the update. A failed change should show only the error handling, with no success toast and no navigation away, so users aren't misled into thinking the password changed.

Right now the "ChangePassword" job passes OnChangeError straight to Server.UpdateUser as its error callback. That path never tells the loading task that the job failed. OnPasswordChanged runs on completion, ignores its success argument, shows the toast and fires OnBack. Its own summary even says it does this whatever the flag is. I suspect a failed request still completes the task in a way that triggers the success path, and the completion handler would run its body regardless anyway.

I'll wrap the error callback so it first calls t.MarkJobFailed() and then forwards (e, c) to OnChangeError unchanged. OnPasswordChanged will then return early when success is false. I'm fixing both sides so the task's state is accurate and the handler respects it, rather than relying on one alone. One thing I still need to check is whether a failed job always makes the loader report success as false. A test should pin down that a failed UpdateUser produces no toast and no OnBack while OnChangeError still runs, and that a successful update still shows the toast and navigates back.